Two problems show up in the dividend and POA client data access code. The beneficiary dividend allocation fails on servers whose regional date settings differ from dd/MM/yyyy with "/" separators, because the transaction date cannot be read back. The POA client routine crashes with an unclear error when none of the imported folios produce a query to run, and its cleanup can throw again on top of that. Dividend allocation should work regardless of server culture. When there are no POA clients, the user should get a clear "No POA clients found" message.

In the dividend allocation path, tdTransactiondt is formatted with ToString("dd/MM/yyyy") using the current thread culture and then parsed back with ParseExact under en-US. In many cultures "/" in a format string becomes the local date separator, so the text may come out as "05.03.2024" and the parse fails. Passing the same en-US CultureInfo to ToString makes the round trip consistent. I am keeping the format-and-parse round trip instead of passing the DateTime straight through, because it probably exists to strip the time part, and I want the change to stay small.

In the POA routine, lcquery is reused. It first holds the scrip select, and it is only reassigned inside the per-folio loop when a matching row produces a query. If nothing matches, the stale select text is handed to the POA adapter, or the later steps fail in some other way. I will reset lcquery to empty right after the scrip table is filled. After the loop, an empty lcquery then means there is nothing to fetch. In that case I set gcErrormessage to "No POA clients found", close the connection if it is open, and return null. Callers already look at gcErrormessage, but I still need to confirm that each caller handles a null return without dereferencing it.

Because an exception thrown before moDataadapter is assigned can reach the finally block with a null adapter, its Dispose call has to become null-conditional. gcConn is still disposed there without a check, so I should confirm it is never null at that point. Tests should cover three things. Dividend allocation should run under a culture such as de-DE. An import with no matching POA folios should return null with the new message. Cleanup in the finally block should not throw in either case.